The raw-printing helpers in the DosPrintingNet code are hard to read. The start-document helper computes its -1/0 result by negating a converted boolean. The write helper and PrintData carry single-use copies of the printer handle and byte count. PrintData also keeps results it never reads, and repeats a long-to-int round trip just to get a zero. I'd like these methods tidied so their intent is obvious, without changing anything callers see: the same return values, the same bytes sent to the spooler, the same success and failure rules.

Right now the start-document helper returns `-(StartDocPrinter(...) ? 1L : 0L)`, which yields -1 on success and 0 on refusal. That matches the comment above it, but you have to work through it to see that. WriteData2Printer copies the handle into `pInPrinter` and stores the byte array's length in `IWritesCount`. It then writes and compares the reported count against that length. PrintData repeats the same pattern. It also stores the StartDocPrinter result in `PrintDataMod`, which nothing reads. It seeds `intWritten` through `checked((int)PrintDataMod1)` where `PrintDataMod1` is always 0, and copies the written count back into a local that is never used afterwards.

None of this is a bug, only noise, so my aim is a behaviour-preserving cleanup. For the start-document result I'll return the literal -1L or 0L directly from the conditional. That keeps the -1/0 convention the comment documents instead of switching to a bool, because callers probably test against those values and I'd need to check every one before changing the type. In the write helper I'll drop the handle alias and the separate count, and pass the cast handle and the array length inline. I'll leave `WriteDataMod` and its zero-seeding in place, since the comment there explains why dwWritten starts at 0. The short-write comparison moves to the array length, which is the same number.

In PrintData I'll still call StartDocPrinter, and simply discard its result as before. I'll initialise `intWritten` to 0 directly and drop the unused post-write copy. The PrintData path ignores a failed start or a short write today, and I'm deliberately not changing that here.

Edge cases to keep intact: a null `p_data` still becomes an empty string, so zero bytes are written. That counts as success in WriteData2Printer when the spooler reports 0. Multi-byte code-page text must still be compared by byte count, not character count. A test should confirm the start helper returns -1 and 0 for accept and refuse, and that a short write returns false. It should also check that the byte payload handed to WritePrinter is unchanged for non-ASCII input.